The selection panel keeps stale content between selections. After several trees are selected, the defect rows show percentages such as "50 %". Selecting one tree afterwards still shows that percentage instead of "Oui". Likewise, after undergrowth has been shown, selecting several shrubs leaves their mean age and height rows hidden. Each selection should always show the right rows with correct values.

The single-tree path in the panel only toggles whether each defect row's parent is active, based on flags such as treeData.HasSapLeakage. It never writes the row text. The multi-tree path writes percentages into the same texts, for example "50 %" into _hasSapLeakageText. So once several trees have been shown, a later single tree inherits those strings. The fix is to set each of the eight defect texts back to "Oui" before the existing SetActive calls. The visibility logic stays as it is, so hidden rows still hide. The shrub path has a similar problem. It fills _ageText and _heightText with averages but never activates them. Something else, probably the undergrowth display, deactivates them earlier. I'll activate them right after filling them in, rather than chasing every path that hides them, because the shrub view always needs them.

The test should build on the existing multi-tree scenario. It switches to Select, picks the maple, and expects HasSapLeakageText to read "Oui". It then interacts with a SubVegetation entity, switches to MultipleSelect, and interacts with a shrub. Finally it asserts that AgeText shows that shrub's age formatted as "0 ans", which proves the row is visible and filled.